When a mesh's name or external file path contains characters such as &, < or >, the exported mesh XML element breaks, because those values go into the XML verbatim. The name and path should come out as escaped text so the scene file stays well-formed.

The mesh element writer concatenates mName and mPath straight into the name and external path elements. Any ampersand or angle bracket in either value therefore yields malformed XML, or silently changes the structure. The other values written here are fixed literals, such as the false smoothing flag and the 1.0 scale, so only these two interpolated strings need handling. I will pass both through System.Security.SecurityElement.Escape. It is a single framework call that turns &, <, >, quotes and apostrophes into entities. Switching the whole method to XmlWriter would be the more thorough option, but it would mean changing how the TextWriter tw gets passed around, and the hand-written tabbed output style would no longer match. I still need to check whether the framework's Escape returns null for a null argument, in which case a null name would just write empty content.

For the test, I will extend the existing one with a mesh named "a&b" whose path is "m/<x>.igmesh". It should assert that the output contains "a&amp;b" and "m/&lt;x&gt;.igmesh". The existing plain "wall" assertions confirm that ordinary names pass through unchanged.